A view has no way to report how far the animation that moves it has run. Code that places or syncs things against an animating view, such as panel code that reads a view's position, needs that progress as a frame count it can query from any view in the tree.

Today a view in the LanbeTix.Gfx tree knows its own offsets (X, MoveX, AbsoluteX built up through Parent) but nothing about animation timing. The frame counter lives in the layout class that plays clips. It keeps m_frame and m_anim and steps them in UpdateAnimation, but only that layout owns them. I am exposing its frame internally as AnimationFrame, returning 0 when no clip plays. From any view I then walk Parent up to the first AbsoluteLayout and read it. I return a small ViewFrameAnimation object with AnimCount and a FrameSec of 1, because the layout tool counts in frames. Callers get a unit along with the count, not a bare int.

For edge cases: a view with no AbsoluteLayout ancestor gets a count of 0 and no null error. A view that is itself an AbsoluteLayout reads its own frame. Because the getter builds a new object on each read, callers should not cache it expecting it to update. A test should pin down three things: the nearest-ancestor frame while a clip runs, 0 once playback stops or with no layout above, and that the count does not move while DoAnimeLayout(false) holds animation still.